The skin-unlock popup that appears after a level should preview the skin it is offering, which is the first skin the player does not own. It should not show the skin currently in use. Declining the offer should leave the equipped skin alone and go on to the room upgrade screen. The level test only closes the popup, so none of this is checked.

The level test reaches the "SkinUnlock" popup, checks that progress is reset to 0, taps Btn_Close, and expects "RoomUpgrade" on top. That proves the popup appears and can be dismissed. It does not prove the popup shows the right thing. The bug to guard against is the preview spine wearing the skin in use instead of the one on offer. Asserting the progress value alone cannot catch that.

I'll read the preview's skeleton through UISkinUnlock's m_Spine. The test finds the "body" slot, casts its attachment to a RegionAttachment, and expects the region "cloth02_body". cloth02 is the first unowned skin, while cloth01 stays in use. I also assert that GetUseSkin() is still "cloth01", so the preview doesn't quietly equip the skin. Dismissing through Btn_NoThanks instead of Btn_Close exercises the decline path. The popup probably needs its own change so that it dresses its spine with the offered skin and exposes that button.